When a ShopPro customers file fails to parse partway through, for example because a row is short of fields, the import returns the rows read before the failure. The data comes back partial and gives no sign it is incomplete. A failed parse should instead return an empty table, with the error still logged, so nothing half-read gets imported.

The catch block in CheckTableExistsShopPro logs "CheckTableExistsShopPro : " plus the exception message and returns false. It leaves dtShopPro as it was, so any rows loaded before the exception are still in it. GetShopProData probably hands that table back to the caller, so a bad row in the middle of the file gives a partial result. The doc comment only says the BigID column is missing when nothing parsed. I could clear the table in GetShopProData whenever the check returns false. Resetting dtShopPro to a new DataTable inside the catch is simpler and keeps the cleanup next to the failure. It also means the table has no columns, so BigID is still left off, as the comment promises. I still need to check that no other path relies on the partly filled table after the method returns false.

I'll update the summary to say a failed parse gives an empty table. The test should write a file with a header, one good row and then a row missing a field. It should assert that zero rows come back, not one, and that the error log holds an entry starting with "CheckTableExistsShopPro : ".